Lesson definitions like the forEach challenge still use the old field names in their metadata and in the attempt they build: XpReward, GeneratedSeed, Goal, Explainer, Solution, Tests and Fixture. The lesson model now uses different names, so these lessons need to move to the current vocabulary. That keeps every lesson in the catalogue consistent and keeps them compiling against the shared metadata and BuiltAttempt shapes.

Today Lesson30800_ForEach sets its metadata with named arguments XpReward: 4 and GeneratedSeed: 800. It builds its BuiltAttempt with Goal, Explainer, Solution, Tests and Fixture. The sibling lessons (Map, Filter, FindAndFindIndex, GettersAndSetters, StaticMethods) are being moved to EstimatedMinutes, LessonNumber, Instructions, Hints, CodeTemplate, TestCode and Seed. Because these are named arguments, this file has to follow the same names or it will stop compiling once the record parameters are renamed. I keep every value exactly as it is: 4 minutes, number 800, the same instruction and hint strings, solution, tests, and an empty dictionary for the seed. It is a pure rename, not a content edit.

I keep named arguments rather than switching to positional ones. That keeps each value tied to its meaning and matches the other lessons. I leave the comment about pushAll's parameter names alone.

Other lesson files that still use the old names need the same treatment. The record definitions and any consumers that read properties like Solution or Fixture probably need a look too. A catalogue-wide check should confirm that lesson 800 still reports its prerequisite 30708, its tags and the value 4, and that its grading still passes with the unchanged solution.